Two problems in the main settings form. First, importing pictures fails or behaves oddly: when a selected image is not yet in the program's picture folder, its size check and any shrinking read the bare file name rather than the file the user picked. Large images are therefore not resized correctly, and the import can error out. This happens in all three places that import pictures. Second, the prize-item font dialog opens with the scrolling area's font instead of the current prize-item font. Both should use the correct source.

In each of the three picture-import loops, the code builds curPath from the destination folder path and file. If curPath does not exist yet, it reads the image size and, when the width is over 4096 or the height over 2048, calls ImageHelper.Zoom with a width of 4096 and a height of 0. Otherwise it takes the else branch. The trouble is that both getImageSize and Zoom receive file. Since file is also used as the name joined onto the destination folder, it is probably just a file name, so the image is looked up relative to the working directory rather than where the user selected it. The loop variable s is probably the full source path. Passing s to both calls makes the size check and the resize read the real source. curPath stays the destination.

I'm making the same substitution in all three loops rather than factoring out a helper. The loops are otherwise alike, and keeping the edit minimal avoids disturbing the else-branch copy, which I still need to check uses s as its source too. Files already present at curPath are still skipped.

The font bug is a simple mix-up. btnLuckyItemFont_Click seeds UI.FontForm with Global.CurSchema.ScrollArea.Font but writes the result back to LuckyItemFont. It should seed from LuckyItemFont so the dialog reflects what it edits. A test should import an oversized image from a folder other than the working directory and confirm that a resized copy appears at curPath. It should also check that a small image is copied, and that the font dialog opens showing the current prize-item font.